In the Gantt header drawing code, the loop over upper timeline spans names its tuple values `startText` and `endText`. These are really an x position and a width. The names mislead readers into treating the second value as an end coordinate. This is a behaviour-neutral readability cleanup.

The loop over TimelineHeaderGenerator.UpperSpans(axis) deconstructs each tuple as startText, endText, text. The first value is a horizontal position, not text. The comment already has to warn that the second value is a width, not an end position. The arithmetic treats it that way: the end is computed as startText + endText, and in the fixed canvas it is clamped with Math.Min against offset + GanttScroll.ViewportWidth. The names fight the semantics, which invites someone to "fix" the sum into a bug. I rename the deconstruction to x and width so the code reads the way it computes. I keep the existing comment, since it still explains the clipping. I leave the tuple's declaration alone because other callers may rely on it, and that would need a separate look.

The rename changes nothing else. Start clamping with Math.Max(x, offset), the end clamp, and skipping spans where endAbsolute <= startAbsolute all stay as they are. Existing header rendering tests, if any, should pass unchanged. No new test is needed beyond confirming that clipped spans still come out with the same bounds.